The audit trail service and its interface use confusing names. The service exposes its configuration provider publicly under a field-style name. Some local names describe something other than what they hold. The AddAuditTrail parameter names and their doc comment should say what the values are. Behaviour must stay exactly the same; the goal is clearer, consistently named code.

Today AuditTrailService exposes `_config` as a public get-only property. That leaks the configuration provider and mixes field naming with property syntax. Since it is only injected for the service's own use, I am making it a private readonly field. I still need to check that nothing outside the class reads it. Two locals are misnamed. `GenericEventIds` holds the values of `AuditEventType`, not ids, so it becomes `eventTypes`. `hasPermission` reads like a bool but holds the first permission whose Name exactly matches `permission.ToString()`, so it becomes `matchingPermission`. The exact, case-sensitive match and the null check stay as they are.

On the interface, AddAuditTrail's parameters become `eventType`, `userId`, `actor`, `tenantId` and `metaData`. The defaults stay: an empty string and null. The doc comment changes to match. The implementing method's parameter names should probably be aligned too, and any caller that passes `action:`, `requestUrl:` or `metaDataJson:` as named arguments has to be updated. Tests should show the event-type list and the permission check return the same results as before.